Date, time and number format strings are hardcoded in many places across the client: the date pattern, the D2 padding, the colon time pattern and the "jpg" extension. Keep the output exactly the same, but define each of these patterns once and share it, so the places that write and parse these values cannot drift apart.

Here the code builds a date string for the list from dt.s32Year, dt.u32Month and dt.u32Day. It uses an inline "{0}-{1}-{2}" template and pads each part with "{0:D2}". The comment says UpdateConfig parses this same dash-separated shape. That coupling is the real concern. The pattern appears as a literal here, in the period date and time code, and in the open-record StDate building. If it changes in one place, the writer and reader can silently disagree. I will point these call sites at shared constants, a date template, a time template and a numeric pad format, instead of adding a helper method. That keeps each call site's structure the same and needs the least churn.

The output must not change. The constants have to hold exactly "{0}-{1}-{2}" and "{0:D2}", so year 2024, month 3, day 5 still gives "2024-03-05". D2 is only a minimum width, so a four-digit year prints unchanged. The constants probably belong in a shared util class. Files that use them need its namespace imported. A test should check that the formatted strings are byte-for-byte the same and that UpdateConfig still parses them.